In the knowledge tree, the root node offers "new category" in every scope. In the department and hospital scopes the root holds the knowledge types, so a category created there belongs to no department. That option should only appear in the personal scope. Also, deleting a category leaves its context menu showing once the confirmation box closes, and it should stay hidden.

Right now the root node ("all", text 知识库) always gets menuSort1 as its ContextMenuStrip, whatever the scope. The comment says the root only takes new categories, which holds for the personal scope. In the department and hospital scopes the root's children are the knowledge types, though, so a category added directly under it has no department. I'll attach menuSort1 only when mbgs00 == 0, the personal scope, and leave the root with no context menu otherwise. Hiding a single menu item would leave an empty or confusing menu, so skipping the strip altogether seems cleaner. I'll widen the comment to say why.

In the menuSort4_DelSort handler, menuSort4 is hidden before the MessageBox and then set Visible = true afterward. That re-shows a floating menu after the node may already have been deleted. I'll drop the re-show so the menu stays hidden. The delete test should keep a reference to the menu, choose delete, confirm, and assert menu.Visible is false.